Pressing the power button on a bar slot that holds an item does nothing today. The deer only handles an empty slot, which lights the antlers. Pressing it on a slot with an item should use one of that item. The slot's count should drop, the slot should empty when the last one goes, the matching buff should show, and the item's effect should run. For the moonflower, that effect is making the deer invisible for a while. Until this works, collecting and assigning items has no payoff in play.

In baseActions, checkAssignType gets a Vector2 whose x is the bar slot (1–6) and whose y is the item id in it. It acts only when y is 0: if antlerPower is set, the deer can be controlled and there is more than 2 energy, it broadcasts usedLight. Any other slot falls through, and the comment says so plainly. The item test never reaches real behaviour. It swaps in a stub Deer component that records the Vector2 it was given, so it only proves the bar sends the right slot and id.

I'll add an else branch to checkAssignType for a non-zero id while canControl holds, and send it to a new virtual useItem(slot, id). The work splits by who owns what. The journal (inventoryManager) owns the bar counts, so the deer broadcasts useAssign to the GUI object. A new useAssign there decrements assignAmount[slot - 1], clears assignId when the count hits zero, and calls updateSlots. The deer also broadcasts addBuff with the id so a buffManager can show the icon. Then it runs whatever effect the id maps to. Broadcasting matches how usedLight already travels and needs no new references between the deer and the GUI. I could have had gameplaySelector decrement the count when the button goes down. That would bypass the deer's canControl gate and would use the item even when the press did nothing.

The deer doesn't know which id is which item, so I'll expose moonflowerId, toadId, beesId and luckId for the scene to set. Moonflower starts a coroutine that broadcasts usedMoonflower, waits moonflowerTime (default 30), then broadcasts removeMoonflower. Toad broadcasts useToadTextures on the deer and playerIsToad to the GUI. Bees instantiates a bees prefab at the deer. Luck increments the "luck" pref for the save. These ids default to 0, and the branch only runs when the id isn't 0, so an unconfigured effect never fires for a real item. A missing bees prefab is still a risk if beesId is set without it.

Edge cases: the count reaching zero has to clear the id, or the slot keeps showing an item it no longer has. Using an item while control is locked must do nothing. The moonflower's end has to come from the timer, not from the next press.

The test should drive the real deer rather than a stub. I'll build it with EnemyTests.Deer() and give it a MeshRenderer and a playerAnimator with frames, splash particles and moon and normal materials, which are probably the receivers of the moonflower messages. I'll set moonflowerId to 3 to match the pickup's itemId and shorten moonflowerTime to 2. I'll factor the pickup setup into a helper and place two pickups ahead of the deer. After a settling run of 4.4 seconds, probably so the deer is grounded and ready, the test holds key1right to walk over both. It then checks both are gone and that slot1 holds id 3 with amount 2. The GUI object is found rather than made, since the deer helper probably builds it. A buffManager with icons and textures goes onto it.

The assertions pin the whole path. After assigning, the bar shows "2". One press leaves assign2Amount2 at 1 and the amount text null. It also puts buffs.textures[5] in the first buff icon, sets the deer's tag to "invisible" and switches its renderer material to moonMat. A second press clears assign2Id2 and assign2Amount2 to 0. After Run(2) the tag is back to "Player", which shows the timer, not the press, ended the effect.